When creating the SQLite tables on first run, a failure in any of the CREATE TABLE commands (for example, a table that already exists) leaves the database connection open. Whatever happens, the connection should always close afterwards, so later database work and file handling are not stuck on a dangling open connection.

Right now the setup block opens Con, runs createTablecmd1, createTablecmd2 and createTablecmd3 with ExecuteNonQuery, and then calls Con.Close(). If any of them throws, and a CREATE TABLE on an existing "smshistory" or similar table would do that, Close is skipped and the connection stays open. The exception still propagates. I'll wrap the three executions in try/finally and keep Con.Open() before the try. Then a failing Open has nothing to close, and once Open succeeds the finally always closes it.

I could use a using block on the connection, but Con is probably a shared field that other code reuses, so disposing it here would be wrong. Closing it keeps the object usable. The same try/finally close pattern goes into the insert path elsewhere, and other stream, response and command leaks get fixed alongside. A test should force the second CREATE to fail and check that Con.State is Closed afterward and that the exception still surfaces.